When an enemy recovers from a fall and picks a random escape heading, it runs toward a point 50 units along that heading measured from the world origin. It does not run away from where it actually is. Enemies far from the origin end up crossing the map toward the center instead of fleeing locally. The escape target should be 50 units ahead of the enemy's own position.

Right now, once recomporresisttimer goes negative, the enemy gets a random yaw from Random.Range(0, 360), applies it to eulerAngles, resets scapetimer to scapecooldown, zeroes the recovery timer, and sets poss to transform.forward * 50. That value is a direction scaled to 50 units, not a point in the world. Whatever later moves the enemy toward poss probably treats it as a world position, so the target sits near the origin. Only an enemy standing near the origin gets the intended behaviour. I want to offset it by transform.position so the point is 50 units ahead of the enemy itself. The comment above the branch describes the origin-relative behaviour, so it needs updating as well.

I also want to check how poss is consumed elsewhere. If any code already adds the enemy's position to it, the fix belongs there instead. If poss is always absolute, as it seems, this is the right place. A test should put an enemy far from the origin, trigger the fall-recovery path, and check that poss lies 50 units from the enemy's position along its new forward. It should not lie 50 units from the origin.